In the generated game scene, pressing Esc while the healing window is open does the wrong thing. The HUD seems to handle the key first, so the game reacts as if Esc were pressed with no window open, instead of just closing the healer. Esc should close the open healing window first, as players expect. Nothing else about the scene should change.

This static scene builder creates the "GameSystems" object near the end, after the battle objects and the DamagePopupSpawner, and well after the HUD. On it sit WorldResetter, GameSaveManager and SkillManager. Objects are added to the scene in the order the builder creates them. I expect Update calls to follow that order in practice. Unity does not promise this, but it holds for a freshly built scene. So the HUD's Update sees Esc before GameSaveManager does, and the healer window is not given first chance to consume the key.

The smallest fix is to create GameSystems right after the player, controller and SpawnPoint exist and before the chests and the HUD. Its wiring only needs spawn, player, controller and Assets.SkillDatabase, and all of those are ready by then. I considered Script Execution Order settings or an explicit input router, but either would reach outside this file. Moving creation keeps the fix local. I'll leave a comment explaining why the order matters so nobody moves it back. The later code in the builder reads the same variable names (resetter, save, skills), so those references still resolve once the declarations move above them. A test should open the healer, press Esc, and check that only the healer closes and no HUD or pause action fires.